Many test classes read the main window's status message themselves, and each does it a slightly different way. ObjectTests has its own static helper, one class finds the field by hierarchy path ("statusDisplay/textMessage"), and others repeat the full ManagerUI → MainWindow → StatusDisplay → TMP_InputField chain inline or cache the input field in a local. Any change to the status display's structure means hunting through every test file. Tests should have one shared, readable way to ask the running program what its status message says, and all existing status assertions should use it.

Today ObjectTests defines a private static Status(Program) that walks Get<ManagerUI>().MainWindow.StatusDisplay, calls GetComponentInChildren<TMP_InputField>() and returns its text. Other test classes do the same thing on their own. Some repeat the chain inline. Some cache the TMP_InputField in a local before a loop. One has a StatusMessage() helper that goes through Person.Find("statusDisplay/textMessage") instead. That is at least three copies of one lookup, and they do not all reach the field the same way.

Program, the test harness wrapper, already exposes Get<T>() and Frames, so it is the natural home. I'll give it a read-only Status property with the same chain ObjectTests uses, plus a short comment. It should be a property and not a method, to match how tests read program state. I'll fully qualify TMPro.TMP_InputField there so the harness needs no new using. Then the ObjectTests helper goes away, and every call site becomes program.Status.

Edge cases. The loops that cached the field now re-query it on every check. That includes the remote tests that poll inside SpinWait.SpinUntil from a test thread while the server thread writes status. The cost is negligible, and a fresh lookup is arguably more robust than a stale reference. The Person.Find-based helper reaches the field by a different route. I should check that it resolves to the same input field as the MainWindow chain, or those dolly/actor assertions could change meaning. Once the inline uses are gone, files may drop their TMPro using, where nothing else needs it. In the remote test I'll also replace the hand-rolled free-port listener with DeviceTests.FreeTcpPort, made internal, which removes the System.Net using. No new test is needed. The existing assertions on "Command cancelled" and the parse-error messages pin the behaviour, and they should pass unchanged.